The command-line device scenarios do not keep the saved device list in step with what they report. After a status refresh, the updated statuses stay in memory and never reach the list file. When discovery merges new finds with known devices, a known entry that has no add date or first-discovery date wipes the date the new find carries. An unreadable list file aborts the whole scenario, while the GUI just keeps the list it already has. The saved list, and its CSV copy, should hold exactly the devices each scenario ends with, as the GUI does.

Today the scenarios share one pattern. `LoadDeviceList` asks `MachineBasicInfoManager.Instance` to load the current mode's file and indexes the result by `MachineId`. Changes go back through `ReplaceDeviceList`, which removes from the manager every entry not in the new set and calls `AddOrUpdate` for the rest. A separate no-argument `SaveDeviceList` then writes the file. Discovery and `UpdateSaveDeviceInfosScenario` make both calls. The refresh path that runs before the connection-error check calls only `ReplaceDeviceList`, so the statuses set by `CommonUtil.ChangeMainListStatus` are lost when the process exits.

I want the step that replaces the list and the step that writes it to become one call, so no caller can do one without the other. I will not add the missing save call at the refresh site. The removal-then-`AddOrUpdate` dance on the live manager also leaves its contents depending on whatever it held before. Instead, I build a dictionary keyed by `MachineId` from the given devices and write it with `ManagerUtils.Save` to `GetDeviceListFile()`. Then I reload the manager from that same file, so memory is exactly what is on disk, and write the CSV beside it with `SaveCsv(file + ".csv")`, which is probably how the GUI keeps its CSV. Every caller of the old pair, including the refresh site, moves to this one call.

In `UpdateDevList`, the merge copies `AddDeviceDate` and `InitialDiscoveryDate` from the known record without checking them. If the known record never had them set, the fresh device's dates become `default(DateTimeOffset)`. I copy each date only when the known value is not the default. `MonitorSelected` and the USB location and contact handling stay as they are.

For `LoadDeviceList`, I wrap the manager's `Load` in a try/catch. On failure I log a warning under `LogCategory.Run` with the exception message and go on with whatever the manager already holds, matching the GUI. In a fresh process that is probably an empty list, so a later save could overwrite a corrupt file with only the new finds. That seems acceptable, but it should be a conscious choice. The save path does not get the same guard: a failing write or reload still throws, which I think is right, because a failed save should not pass silently.

Edge cases: two devices with the same `MachineId` collapse to the last one, where the old `AddOrUpdate` sequence also probably ended with the last one. An empty input writes an empty list. Once all callers move over, the no-argument `SaveDeviceList` may have no callers left, so I need to check whether anything else in the file still uses it before keeping it.

Tests should check that after a refresh-style save, reloading the file gives the changed statuses. Devices left out of the input must be absent after reload, and the CSV must exist next to the list file. A known device with default dates must not clear the new device's dates, while non-default known dates must still win. An unreadable list file should log a warning and let the scenario finish instead of throwing.